The auto-playing runner that steers the scripted runs swipes out of a lane whenever something lies ahead of it. The train lay-out is gaining a ramp that climbs onto the roof of a standing carriage, and the runner should take that ramp rather than dodge the carriage. Once the runner is up on a roof, it should not swerve away from obstacles that are below it. The driver needs to judge obstacles from the runner's actual height.

Right now Blocked casts a ray forward from a fixed height of 1 in the given lane, 15 units ahead of pZ, against the Obstacle and LaneWalkerObstacle layers. The callers pass only lAt.z, so the check ignores how high the runner is. A carriage body on the obstacle layer, with its roof at the runner's climbing height, therefore counts as a block even when a ramp in front of it would carry the runner over. The driver would swipe away from the ramp. Once up on a roof, it would also still see obstacles at ground level.

I will pass lAt.y and start the ray from pY + 0.5 so the probe follows the runner's height. I will also add the Track layer to the mask. The ramp's slope is a box on the Track layer, so a ray that reaches the ramp first returns it as the nearest hit, and I treat a Track hit as "not blocked": the ramp leads over whatever stands behind it. I keep the out hit so I can check the collider's layer. Filtering out Track entirely would not work, because then the ray would pass through the slope and hit the carriage. Both the current-lane check and the left-lane check need the new height argument.

One edge case: any other Track-layer collider in front of an obstacle would now mask that obstacle, so what else sits on that layer probably needs a look. A test should drive into the train lay-out, steer onto the ramp, and check that the runner ends up on the roof at about height 2. It should then jump off and land beyond the ramp with the game still in Endless.